On a SpriteRenderer that has no General entry configured, the General theme leaves no sprite. When the theme switches back to General, the object ends up blank. It should return to the sprite it had in the scene, as UI image objects already do.

Awake in ThemeSprite works out the spriteType and stores the initial scale. For the SpriteRenderer branch, though, it never records the current sprite in sp, so sp stays null. A later step fills in the General entry from the sprite found at Awake whenever spriteDict has no General key, and the comment there already admits that for a SpriteRenderer this sprite is null. So applying General puts null into the renderer.

The simplest fix is to read GetComponent<SpriteRenderer>().sprite into sp in that branch, next to initSize, which makes the two branches match. I don't need to special-case null later on. The comment about the null sprite then goes away. A renderer that starts with no sprite still gives null, which is the same behaviour as now. A test should switch to another theme and back to General, then check that the renderer's sprite is the original one.